After the award screen is hidden and shown again, the award views, pendant mounts and tier status stop reacting to their messages. Descriptions don't update, pendants don't switch and tiers don't upgrade. Separately, three-line award descriptions aren't shrunk to fit. Both should work every time the screen is shown.

In AwardView the listener for "SetAwardViewData" is added once, probably in Awake, judging by the sibling classes. It is removed in OnDisable. Disabling and re-enabling the component therefore leaves it permanently deaf, because nothing re-subscribes. PendantMountSwitcher, TierStatusComponent and AwardProgressView have the same pairing. I could move the add into OnEnable so the two calls are symmetric. But keeping the subscription for the object's whole lifetime and removing it in OnDestroy matches where the add already lives, and it is the smaller change. AwardProgressView folds its removal into its existing OnDestroy.

The shrink check is off by one. CountNewLinesInText returning more than 2 means four or more lines. Three lines have two breaks, so the threshold should be more than 1, the same as the progress view.

A test should toggle each component's enabled flag off and on, fire the messages, and assert that the description text, the pendant state and the tier all update.